Several tests fake a second launch by pausing, doing a fresh start on the same save folder and starting again. We want to stop depending on this in-process reload. Each test should check only what happens within one session, so the suite stays simple and predictable.

The first-level test plays two swipes and checks the bonus screen, that e1_l1 is Won, that e1_l2 is unlocked and that TotalBodyCount is 1. Then it runs "pause" and asserts the save file exists in Application.persistentDataPath. It calls TestHost.FreshStart, puts the old folder back, starts the game again and repeats the progress and body-count checks. That second half needs the harness to rebuild a clean game over saved data inside the same process. I would rather remove the dependence than keep repairing that harness. So I keep the single-session assertions and rename the test to TwoSwipesWinTheFirstLevelWhichIsRecorded so the name no longer promises saving.

The same cleanup reaches other tests. The quit test now only asserts that the save file exists and no longer restarts. The notification test drops its second launch and loses "Once" from its name. The settings-persistence test goes away, and so does the store check that relocks an episode. The mock game state and mock level runner leave the MainScene setup. In this file, the File, Path and Application references may become unused, so I should check the using directives.